The data-exchange type names used in column attributes are a mess. The same concept is spelled several ways across the record classes: GUID, DATETIME, STRING, INT, UTF16String, UNSIGNED_16, Word, DWord and so on. Some names even describe an array column as if it held a single value. Because of this, annotating a column means guessing which spelling to use, and it is hard to see what goes on the wire. I want one consistent, .NET-style naming scheme for these types. Array columns should be clearly marked as arrays, and every record class should be updated to use it.

The patient test record in the PatientManagement namespace marks each exchanged property with a DataExchangeColumn attribute, which pairs a UniqueFieldNumbers identifier with a DataTypes member. Right now the members in use follow no single style. There are all-caps names like GUID, DATETIME, STRING, INT, DATE, TIME, UINT16 and UINT32, and a mixed-case Byte. The Type1077 classes add still more: TimeStamp, Word, DWord, String8, UTF16String, UNSIGNED_16 and DATE_TIME_LOCAL. Several of these look like aliases for the same thing. UTF16String and STRING both describe a text column, and TimeStamp, DATETIME and DATE_TIME_LOCAL all sit on DateTime properties.

The worst part is the array columns. TransducerTypeList and TransducerTestcounterList are int[] but are tagged UINT16. TransducerSerialNumberList is Int64[] but tagged UINT32. The two service-date lists are DateTime[] but tagged TIME. A reader of the attribute cannot tell that these columns carry a sequence rather than one value, and TIME suggests a time-of-day when the property holds full dates. So I want the scheme to name the element width in .NET style and to mark arrays explicitly. That gives UInt8, UInt16, UInt32 and Int32 for the integer widths, Guid, String, Date and DateTime for the others, and UInt16Array, UInt32Array and DateTimeArray for the lists. Byte becomes UInt8, so every integer width reads the same way. In the Type1077 classes, String8 becomes StringAscii, so the narrow string stays distinct from the wide one.

I am choosing a real rename over adding aliases beside the old names. Aliases would leave both spellings valid, and the inconsistency would creep back in with the next attribute someone writes. A rename makes every old usage a compile error, so the compiler finds each call site for me. That matters because more record classes than this one use the enum, and they all need the same treatment in one go.

Each rename must map to the same wire encoding as before. The change is meant to be about names, not about how any field is serialized. Before I collapse aliases, I need to check the DataTypes definition and whatever switches on it in the reader and writer. If UTF16String and STRING, or DATE_TIME_LOCAL and DATETIME, turn out to encode differently, they cannot both map to one member. Collapsing them would silently change the format. I also notice spots where the declared width does not obviously match the property. ProbeSerialNumber and InstrumentSerialNumber are Int64? but tagged Int32, and Ear and TestResult are int? tagged as an 8-bit type. I am keeping the wire type exactly as it was for each of these. Whether those pairings are right is a separate question that deserves its own look, not a side effect of a rename.

Beyond the attribute usages, the enum itself has to be redefined. Every converter, switch or lookup table keyed on the old members needs updating, probably in the data-exchange serialization layer. Any serialized metadata or configuration that stores type names as text also needs a check, because a string-based lookup would not be caught by the compiler.

A test should pin down that each new member produces byte-for-byte the same encoding as the member it replaces. A round-trip over a representative record, including the three array columns and the date lists, should match output captured with the old names. A reflection sweep over all DataExchangeColumn usages can also assert that every array-typed property uses an Array member and every scalar property does not.